The test fixture that hosts the portal and the sign-in stub creates a throwaway Postgres database for each test run. It tries to delete that database during teardown, while the portal and its background services are still running. That cleanup is unreliable: connections that are still open can block the drop, and the per-test databases can be left behind. Teardown should always remove the test database, even when connections remain, and it should only do so after both test servers have fully shut down.

Right now `PortalApp` builds the connection string inline and puts a fresh `brarolio_test_{guid}` name into it. In `Dispose` it opens a scope on `Portal.Services`, resolves `CoreRepo` and calls `Database.EnsureDeleted()`, and only after that disposes `Portal` and `SignIn`. So the drop runs while the host, its pooled connections and any background services are still alive. If something still holds a session, Postgres refuses the drop, or the drop races with work that is still touching the database. That probably explains the stray databases and the flaky teardown.

I want to reverse the order: dispose the portal and sign-in factories first, then drop the database. Once the portal is disposed I can no longer reach `CoreRepo` through its service provider, so the fixture has to know the database name itself. I'll keep it in a `_database` field and use it both when building the connection string and at teardown. For the drop I'll open a plain `NpgsqlConnection` to the maintenance `postgres` database with the same credentials and run `DROP DATABASE IF EXISTS ... WITH (FORCE)`. `FORCE` ends any sessions still open, for example pooled connections that outlive the host. `IF EXISTS` covers a run where the database was never created. The name is a GUID in "N" format, so quoting it as an identifier is straightforward. `WITH (FORCE)` needs a Postgres version that supports it, which I should confirm for the test server.

This needs a `using Npgsql` in the fixture. The component test that waits on the initial load is a separate timing fix. To check the change, I'd confirm that no `brarolio_test_*` databases remain after a test run.